A saved play-time value does not survive a change of locale. If a profile is saved under a culture that uses a comma as the decimal separator and then loaded under one that uses a dot, or the other way round, the time played is not read back correctly. Saved profiles should load the same regardless of the machine's regional settings. Saves that already exist on disk should keep loading.

GetObjectDataForSaving writes TimePlayed with a plain float.ToString(), and the loader reads it back with float.Parse. Both use the current culture. So a value written as "12,5" under de-DE is read under en-US with the wrong separator, and the result is wrong or the parse fails. I'll write TimePlayed with CultureInfo.InvariantCulture so new saves are stable. On load I'll first try float.TryParse with NumberStyles.Float and the invariant culture. If that fails, I'll fall back to the current-culture float.Parse, so profiles saved earlier in the user's own locale still load. There is no such edge case: NumberStyles.Float does not allow thousands separators, so the invariant parse rejects a comma-separated value and it goes to the fallback. CloudProgress is an int, so I'm leaving its formatting and int.Parse alone.

The test should quit and save under de-DE, then reload under en-US. It should assert that the stage and the object states restore. It should restore the original CurrentCulture so later tests are not affected.